Renewing a rental order should work line by line. A customer may rent the same product twice in one order, for example on two different rental periods. Renewing both lines should price and renew each one at its own rate. Today this case looks unreliable and needs to be pinned down.

Also, a line the customer leaves unmarked (renew status 0) should simply be kept as it is, neither renewed nor returned. Saving the renewal with such a line should succeed rather than be refused.

Customers with duplicate products in one order must be able to renew without errors or wrong prices.

The renew tests already cover the main path. Marking a line 200 (return) before it is due gives error 839, NotAllowReturn, and other customers get 404. Nothing covers a line sent back with enRenewStatus 0, which is what the form holds when the customer neither renews nor returns it. Nothing covers an order holding two lines of the same product either. I suspect the renew and calculate paths pair submitted lines with stored lines, or with price rules, by product id rather than by line id. With two lines of one product, that pairing probably either fails or gives both lines one price. I still need to read that matching code to confirm. The fix should key on the order detail itself, not on the product.

For status 0, the renew handler should treat the line as a plain no-op. It should not reject it as an unknown value or as a disguised return, and the other lines in the same request should still be processed. In the existing test, right after the 839 check, I reset the line to 0 and expect the same PATCH to succeed. The checks that follow on the stored line then still describe the untouched original.

For the duplicate case, the test builds a rentable product with freightage 500 and adds it to the cart on period type 100. PlaceOrder probably adds a second line of that product on its default period, so I assert exactly two lines. After SetState moves the order to 700 with an end date two days out, I mark both lines 100. CalculateRenew should then price the lines 300 and 1000. I compare them sorted, so line order does not matter.

Then Renew must succeed and create exactly one renewal order with OriginalId pointing to the source and EN_Type 200. That order's detail unit prices should again be 300 and 1000, which proves both lines survived and kept their own prices. The other edge worth watching is that the freight must not change either renewed line's unit price.